Battery tests refer to the charge-level storage key through a public static field on Charging whose name is meaningless, so readers can't tell what the tests are seeding and reading. The key should have a descriptive name that says it holds the saved charge level. The stored key value, saved data and battery behaviour must not change.

Charging exposes a public static readonly string with an unreadable name. It holds the PlayerPrefs key for the saved charge level, as its summary comment says. Start uses it to check for a first run (100) and to raise a saved level below 30 up to 30. The drain and charge loops and the full-recharge path use it to write CurrentCharging. BatteryTests uses the same field to seed the battery with 20 or 40 and, through Saved, to read it back. I'm renaming the field to ChargingKey. I'm not doing a find-and-replace on the string value "naam", because changing that value would orphan charge levels players have already saved. Only the identifier changes.

The field is public, so every reference has to move together: the Charging body and the three uses in BatteryTests. Anything else in the project that reads it probably needs a check too. The rename sits alongside similar cleanups of unclear names in other scripts. No behaviour changes, so no new test is needed. The existing tests still pin the numbers: the level drops from 20 to 15 over the run, drops to 39 after seeding 40, and the video/low-battery UI appears as before. If those pass against the renamed key, the saved data path is intact.